When `NativeTextureResource.Dispatch` is called without a viewport, the native call still receives a pointer to an uninitialized local. The native side then reads whatever happens to be on the stack instead of seeing that no viewport was supplied. A missing viewport should reach the native call as a null pointer, so it can fall back to its default behavior.

Right now `Dispatch` declares `viewportValue` and assigns it only when `viewport.HasValue`. It then always passes `&viewportValue` to `NativeBridge.DispatchNative`. In the no-viewport case the native code gets a valid-looking pointer to stack garbage, and it cannot tell this apart from a real viewport. The existing comment says exactly that. The fix is to pass `System.IntPtr.Zero` when `viewport` has no value and keep passing the local's address otherwise, so the usual "null means absent" convention for optional struct pointers holds. Zero-initializing the local instead would still hand over a pointer, and that would mean an all-zero viewport rather than "none", which is wrong.

The `bounds` pointer and the `*(int*)(&result)` reinterpretation stay as they are. The comment about the unassigned local needs to say that a zero pointer goes out instead. I should probably check that the native entry point actually accepts a null viewport pointer. A test should pin down that a null `viewport` leads to `IntPtr.Zero` at the bridge and that a supplied viewport passes its values through unchanged.